The worker classes in namespace 꽇 that run the execution groups have names like 꽇꽓, 꽇꽠, 꽇꼽, 꽇꽁, 꽇꼸, 꽇꼜, 꽇꼡, 꽇꼤, 꽇꽙 and 꽇꾀. Those names say nothing about which group each class serves. Anyone reading the thread factory, or a stack trace, has to look inside each class to learn what it does. Each class should instead carry a readable name tied to its execution group, such as Operations, the send queue, Reinf, DeRE, Quantum, ApiFolha or MonitorSindical. Behaviour must stay exactly the same.

The thread factory switches on ExecutionGroup and returns a global::꽫.ThreadAcaoBase. For several groups it constructs a class from namespace 꽇 with an unclear name. OnvioMigrationSync maps to 꽇꽓. Operations maps to 꽇꽠, and any other group taking that same path gets 꽇꼽. GetReinfThread returns 꽇꽁 and GetDeReThread returns 꽇꼸. In the later switch, Quantum, BankingBaixaParcelaNF, ApiFolha, MonitorSindical and ContratacaoDominioIA map to 꽇꼜, 꽇꼡, 꽇꼤, 꽇꽙 and 꽇꾀. The only link between a group and its worker is this mapping, and it is hard to read.

I plan a pure rename. Each class gets a GrupoExecucao prefix plus the name of its group, and only the fallback in the Operations branch differs. From its own summary, 꽇꼽 processes the send table, so it becomes GrupoExecucaoFilaEnvio. I am not building a registry or a lookup keyed by ExecutionGroup. The switch already is that mapping, and restructuring it would go beyond a naming fix. Other classes the factory uses, such as those in 꽋, and the base types in 꽷, stay as they are. The default branch still falls back to the AuditorAsis worker.

Each renamed class also needs its constructor renamed. I can see that 꽇꼤 and 꽇꽙 declare explicit constructors that create 꼻꼵 verifiers, so those constructors must follow the new class name. The others still need a look. I will rename the files as well and search the project for any other reference to the old names, for example reflection, configuration strings or serialized type names. Those would break without a compile error. A useful test calls the factory for each affected ExecutionGroup and checks the concrete type it returns. That pins down the mapping so a later rename or reshuffle cannot quietly swap workers.